The user profile script has a private field for the social "enter" group that is misspelled as `socailEnterGroup`. Every place that toggles the social login/logout groups has to repeat the typo, which makes the code harder to read and search. The field should get the correct spelling so it matches `socialExitGroup`. The child object in the scene is still called "socailEnterGroup", and the lookup must keep finding it. Renaming that object is out of scope for now, so behaviour at runtime must not change.

Right now `userProfileScript` declares `socailEnterGroup` next to `socialExitGroup`. It fills it from `utils.FindChildByName(gameObject, "socailEnterGroup")` and passes it to `utils.sDisableAllImagesAndText` and `utils.sEnableAllImagesAndText`. That happens in three places: the signed-in branch, the signed-out branch that sets the places to "---", and the `flgShowExitEnter == false` block that hides both groups and resizes `userProfilePanel`. The misspelling is in the C# identifier and also in the lookup string and the child object's name. The logic is sound, so this is a pure rename.

I'll rename the field to `socialEnterGroup` everywhere it appears. I'll leave the string literal passed to `FindChildByName` exactly as "socailEnterGroup", because that name matches the child object in the scene or prefab, and changing it there would make the lookup return nothing. Fixing the object name too would be tidier, but it means editing serialized scene or prefab assets. Other scripts might search for that name as well, which still needs a look. Keeping the lookup string as it is makes the change purely cosmetic. The odd result is an identifier that no longer matches its lookup string, which is a reasonable cost for now.

The field is private, so nothing outside this class can refer to it. I still need to search the file for every occurrence so no stale reference is left, though the compiler would catch any I miss. No other file needs to change. Testing is mostly by hand, checking three states. Signed in: the enter group is hidden and the exit group is shown. Signed out: the reverse. With `flgShowExitEnter` false: both groups are hidden. If either group stays visible, the lookup string was changed by mistake.